The smart-card context wrapper decides whether each native call succeeded by comparing the returned status against a bare literal 0. This happens in establishing and releasing the context, listing readers, cancelling, and waiting for status changes. The rest of the status handling already uses named codes, such as the "no readers available" value. The bare zeros make the checks harder to read and easy to get inconsistent. I want every success check to use the project's named "no error" status, so the code reads uniformly. Behaviour must stay exactly the same.

Today each wrapper method stores the native return in m_nLastError and tests it against the literal 0. The methods are _SCardEstablishContext, _SCardReleaseContext, both passes of the reader listing, _SCardCancel, and the status-change call. Most tests use "!= 0" and then throw an SCardException carrying the code. The second reader-listing pass is the opposite case. It checks "== 0" before splitting the multi-string. The status-change check already uses a named constant, SCardException.SCARD_E_NO_READERS_AVAILABLE, for its tolerated case. So the same condition mixes a magic number with a named code, and that inconsistency is what I want to remove.

The project already has a WinSCardError type with a NoError member, so I'll compare against WinSCardError.NoError at every one of these sites. I could instead add a local SCARD_S_SUCCESS constant on SCardException next to SCARD_E_NO_READERS_AVAILABLE. That would spread success codes across two places, though. Reusing the existing error type keeps one source of truth and adds nothing new.

The main risk is types. The comparison only compiles and keeps its meaning if m_nLastError's type and NoError's underlying value line up. The SCARD_E_NO_READERS_AVAILABLE comparison in the same expression must also still type-check. I need to confirm that NoError really equals 0. I also need to confirm how m_nLastError and the native return types are declared, since they may need a cast or may already be WinSCardError. The inverted "== 0" check in the listing must become "== NoError", not "!=". The status-change condition keeps both its parts, and only the first operand changes. The rest of the logic stays as it is, including the thrown messages, the pcchReaders-2 trimming, and the failure paths that leave handles untouched.

Because behaviour should not change, the tests should pin it down. A successful establish/release must not throw. A non-zero code must still throw with that code. The status-change call must still tolerate "no readers available" but throw on other errors.